In the SimRisk restriction data form, clicking the new-row line of the isopiezometric groups grid under Mono goes wrong. The grid adds a row to RK_Isop before it asks for default values, and that row has no scenario or group number, so it is refused. If the user then accepts, a blank row with no coefficient is left behind. New rows should be accepted, and blank placeholders should not be saved.

Today the GruposIso setter only stores the table and binds it to dwGruposIso. Mono's DataGridView commits the new row to the DataTable before DefaultValuesNeeded fires. So CodEscenario and NGrupo are still empty when the row reaches the table, and the row is rejected. Filling them in DefaultValuesNeeded comes too late. Instead I hook the table's TableNewRow. That event fires on NewRow, before the row is added. There I set CodEscenario from praCodEscenario on Main's AqtData and set NGrupo to one more than the current maximum, or 1 if the table is empty. The handler is attached each time the property is set, so assigning the same table twice would probably add two handlers. That needs a look.

The second problem is leftover rows. I clean them up on Accept, the same way OpcionesCalidad now does for contaminants. First I end the grid edit and the binding edit. Then I delete every row in the Added state where CoefRestr is null. Rows that came from the database are not touched. A test, like the OpcionesCalidad one, should add an empty row and a real row, invoke btnAceptar_Click, and assert that only the row with a coefficient remains as added and that its NGrupo follows the existing groups.